This settings class, holding values such as PrestressingLimFacAfter, and several sibling data classes no longer meet the shared element contract, which now expects element conversion and structure checking. They only hold data read from the host's file, so any call to those operations should fail clearly, not quietly.

Right now this class is a plain holder of properties such as PrestressingLimFacAfter and PrestressingLimFacAfter01. It has no members for building itself from an IXEP_EmdElement, producing one, or checking element structure. The shared contract these data classes implement probably now requires those operations, and that contract change is being made alongside this one. These objects are only filled by their host file class and are never converted or checked on their own. I could make the members return null or do nothing, but a null checker could let a caller treat the structure as passed, and a silent no-op hides misuse. So each member throws NotSupportedException with the localized Resources.NOT_SUPPORTED_EXCEPTION message, and a summary comment explains why.

Some sibling classes probably already have CreateFromEmdElement, so they only need CreateEmdElement and CheckElemStructure. I still need to check which ones already have it. In one sibling I also drop a using JalteRex.Enums that looks unused. A test should confirm that each of the three members throws NotSupportedException, and that reading these objects from the host file still works as before.